The data-access methods in the AldeRia namespace use local variable names that don't follow the project's naming convention. The return value is called `table` in some places. The parsed line number in catch blocks is called `Intcheck` in one method and `voInt` in another. These names hide what the variables hold and differ from method to method, which makes the error-handling code harder to read and review. The locals should be renamed so their scope and purpose are clear and consistent across methods. No behaviour should change: returned tables, error messages and log calls stay exactly as they are.

In this file, the first method and `getfamilysegactivate` each keep their result in a local called `table`. That local is set to `ldt` on success and to `null` in the catch block, and in `getfamilysegactivate` it is also set to `null` when the connection is not open. It is then returned at the end. `getfamilysegactivate` also has an `Intcheck` local. The catch block resets it to 0, and if the stack trace matches ":line" it tries to fill it with `int.TryParse` on a substring of the stack trace. The value then goes into `gcErrormessage` after "Line No. : ". The name says nothing about holding a line number. The sibling method in another file does the same job with a local called `voInt`.

The problem is naming only. The codebase mostly uses a Hungarian-style prefix (`lc` for local strings, `lo` for local objects, `tn`/`tc` for parameters), and these locals break that pattern. I'm renaming `table` to `loReturnTable`, and both `Intcheck` and `voInt` to `lnLinenumber`. I'm doing plain renames rather than restructuring, for example returning directly from each branch and dropping the holder variable. Restructuring would change the control flow around the catch and connection-close logic, and the goal is zero behaviour change. Using one name for the line-number local in both methods also makes the duplicated catch blocks easy to compare later.

Every assignment and read has to move together. That means the success assignment, the `null` assignments in the catch blocks and in the closed-connection branch, the `return`, the `out` argument to `int.TryParse`, and the string concatenation in the error message. Missing any one of these would leave an undeclared identifier and fail to compile, so the compiler catches a half-done rename. The names must not clash with existing locals. `ldt`, `query` and `errorpath` stay as they are. I'll leave the parsing logic itself alone, including the `+ 6` offset and the mix of `TryParse` here with `Convert.ToInt32(Conversion.Val(...))` in the other file. Changing either is a separate concern.

Tests should confirm that behaviour is identical. On success, each method returns the same DataTable and sets `gcErrormessage` to the same text where applicable. When the connection cannot be opened, `getfamilysegactivate` still returns null with "5#SQL connection error.". On exception, the message still has the "1#" prefix, the method name and the same line number as before, and `WriteToErrorLog` receives the same arguments.